Several byte helpers in this FuncLib give wrong results where the matching ECRLIB helpers get them right. A PAN with zero bytes inside, such as 40 00 00 12 34 56 78 90, is cut short when unpacked to ASCII. Amounts of different byte widths are added digit by digit from the left. An odd number of hex characters reads past the input instead of ending in F. Base-36 letters decode wrongly. The BCD word conversion saturates to a binary value instead of BCD. For the same inputs, both libraries should give the same bytes.

The PAN bug is the clearest. MovPanAsc works out k, the byte count for len digits, rounding up. It then sets hexPanLen from StrLn(bufHex, 0, k), so it stops at the first 0x00 byte. The comment next to that call says the count starts at index 0, whatever pos2 is. A PAN like 40 00 00 12 … therefore unpacks only its first byte. Zero is a valid pair of BCD digits, so a zero byte is no terminator here. I will unpack all k bytes. The check that returns 0 on any nibble of 10 or more stays as it is.

StrLn itself says it counts "from the start of buf" and tests buf[i], so it ignores its pos argument. I am changing the summary and the test to read buf[pos]. This only works if the loop body moves pos forward on each pass, and I still need to check that. If it does not, every pass reads the same byte. The two-byte terminator search further down has a related flaw. It checks i < maxlen inside a loop that already guarantees it, then reads buf[pos + 1] even on the last pass. Testing i + 1 < maxlen instead keeps that second read inside the window.

AddAmt unpacks both amounts and takes the longer digit count as len. It then adds ascAmt1[i] and ascAmt2[i] at the same index. The current comment even requires both amounts to have the same width. With widths 2 and 3, the digits line up by position from the left, which is wrong for amounts. The shorter buffer is also read past its digit count. I will keep the loop as it is and map each output index to i - len + j and i - len + k. When a mapped index is below zero, that digit counts as 0. This treats the shorter amount as padded with zeros on the left. I prefer this to copying into padded buffers first, because it needs no extra allocation and the carry logic stays the same. A test should pin 0x9995 plus 0x001005, with widths 2 and 3, giving 0x01 0x10 0x00 and a return of 0.

In the ASCII-to-hex routine, the low nibble is read from pAscii[j + 1] even when the current character is the last one. I will guard both low-nibble branches with i + 1 < len. A missing second character then goes to the remaining branch instead of reading a byte outside the input. The expected result is that "123" packs to 0x12 0x3F, the same as AscHexFromString3 in ECRLIB. The test should check exactly that.

GetActNoFromBase36No masks each character with 0xf. That works for '0' to '9' but not for letters: 'F' masks to 6 instead of 15. I will decode '0' to '9' as 0 to 9 and 'A' to 'Z' as 10 to 35. Then "3F" gives 3*36+15=123, and the summary should show that example. A round-trip test from Get2DigitBase36No on "123" back to 1, 2, 3 covers both the encoder and this fix.

BinBcdW describes its result as BCD nibbles, yet on overflow it returns decimal 9999. That is 0x270F, which is not valid BCD. The saturated value should be 0x9999. It does not fit in a positive short, so I store it unchecked as a short. The summary should say BCD 9999, 0x9999, so that callers do not read the sign as an error. The test file should run both libraries side by side on each of these cases.